The form's license handling no longer builds. It uses an old currency-license enum whose member names are inconsistent and no longer match the license type that `ActiveDatabase.LicenseType` now returns. The form should use the current license type values and keep its behaviour. Single-currency and multi-currency databases still hide the Rate2 and units2 columns. The Rate2 chart series is still allowed only for the dual register currency license.

Right now the form switches on `ActiveDatabase.LicenseType` using `LicenseCurrencyTypeENUM`. The `MultiCurrency` and `OneCurrency` cases both set `dataTreeGridView1.FieldsNotVisible` to "Rate2,Number of units2". Later, `VShowRate2` is forced to false unless the license is `CashRegister`. Across the project the old enum has collected overlapping names for what are really three modes, and `LicenseType` is now typed as `LicenseTypeENUM`. That is why these comparisons fail. I'm mapping `MultiCurrency` to `LicenseTypeENUM_MultyCurrency`, `OneCurrency` to `LicenseTypeENUM_SingleCurrency` and `CashRegister` to `LicenseTypeENUM_DualRegisterCurrency`. The odd spelling "Multy" is the enum's own, so I keep it as it is.

I'm keeping the two identical switch cases separate rather than merging them, so this stays a pure rename with no change in behaviour. The switch has no default, and under the dual register license neither case matches. I'm not changing that, and I'm updating the comment beside the Rate2 check to name the new license. The other forms that compare against the old enum need the same mapping. Their neighbouring enum renames for edit and export types probably need a look too. A test should set each of the three license types and check two things: the hidden column string for single and multi currency, and that `VShowRate2` ends up false unless the license is dual register currency, whatever the saved setting says.